Several scene scripts give their event and timer callback parameters meaningless names such as `a` or `whatever`. Someone reading the code cannot tell what each parameter holds. Callback parameters should be named after what they receive, a sequence, timer or responder, so the handlers are easier to read and maintain. Behaviour must stay exactly the same.

In this scene there are two lambdas with a parameter called `a`. One is the `m_barrelOpen.onFinish` handler, which takes a `CompositionSequence`. The other is the callback passed to `AddTimer(0.5f, ...)`, which takes a `Timer`. Neither body uses its parameter: the first calls `ActivateEnclosedTask(findPineapple)` and fades the barrel out, and the second plays the bat flight sound. So the name only affects readability. I am renaming them `seq` and `timer`, using the same convention across the other scene scripts: `seq` for sequences, `timer` for timers, `responder` for mouse responders. I prefer this to using a discard `_` because it keeps the type's role visible, and the type annotations stay as they are.

The edge case is a name collision. A new parameter name must not clash with a local already in the enclosing scope, or it will fail to compile; a field of the same name is only shadowed. I should check that nothing called `seq` or `timer` is in scope at those points. A compiling build is enough verification; there is no behaviour to test.